The interactive file upload can leave exclusive device communication locked for good. If the upload options dialog is closed with the window's close button instead of Cancel or Start Upload, the lock taken when the dialog opens is never released. The same happens when an upload starts but the device is not connected, or when something fails before the upload task runs. After that, other operations that need exclusive access stay blocked until the application restarts. Every way out of the dialog and every upload outcome should release the lock exactly once.

Today the command calls `_exclusiveCommunication.NotZeroCondition.Increment()` right before `window.ShowDialog()`. The Cancel command closes the window and decrements. The Commit command closes the window and then goes on to start the upload. In `WorkerThreadMethod`, the only decrement sits in a `finally` that wraps the upload task itself, and that block is only reached when `connection.IsConnected` is true. So a disconnected device gives no decrement. So does an exception thrown before that inner block, which the outer catch handles by showing `InteractiveUploadCommand_UploadFailed`. A dialog dismissed from the title bar never runs either command, so it never decrements.

For the dialog, I want a local flag, `closedByCommand`, that both command handlers set before calling `window.Close()`. After `ShowDialog` returns, I decrement only if the flag is still false. That covers the title bar close and any other close that bypasses the commands, and it does not double-count Cancel, which already decrements. Commit hands ownership of the count to the worker. I prefer this to moving all decrements after `ShowDialog`, because Commit must keep the lock held while the upload runs. I also avoid hooking the `Closing` event, which would fire for the command-driven closes too.

In the worker, I move the decrement out of the inner try and into a `finally` on the outer try/catch. That way it runs once whether the device is connected, disconnected, or the attempt throws, and it still runs after the catch has set the failure description. The inner try/finally goes away so nothing decrements twice. I still need to check the Commit branch when `parameters == null`. If it returns without starting the worker, that path would keep the count held, and it needs its own release.

Tests should check that the counter returns to its starting value in each case: Cancel, title bar close, Commit with a connected device that uploads, Commit with a connected device where `Execute` throws, Commit with a disconnected device, and a failure before the connection check. None of these should ever decrement twice.